The DisplaySettings wrapper cannot reach its native fields. Its properties, such as ResolutionIndex, probably read and write members of the underlying IL2CPP object by field offset, but nothing in the class ever resolves the native class pointer or the field handles those accessors depend on. As a result the wrapper either fails to build or works with empty handles at runtime. DisplaySettings should bind to the native "DisplaySettings" class in Assembly-CSharp.dll when the type is first used, so that the slider, fullscreen, vsync, display and other fields can be read and written reliably.

Today DisplaySettings exposes unsafe properties like ResolutionIndex. It also has an Il2CppType accessor that reads Il2CppClassPointerStore<DisplaySettings>.NativeClassPtr, and a pointer constructor that defers to the base class. Nothing in the class assigns that class pointer, and there are no static handles for the individual fields. The property bodies probably compute addresses with il2cpp_field_get_offset on per-field handles, the way DragHandler's OnValueChange setter does. If so, they refer to handles that either do not exist or are never filled in. The class pointer and every field handle stay at IntPtr.Zero, and any access lands on a wrong offset or fails outright.

The fix follows the pattern already used by Counter, PageController, DragHandler, NativeObjectProxy and CheckableTitleItem. I will declare private static readonly IntPtr handles for the eight native fields: NMGOOPPEHMA, KEGPDFOKEFA, CGEFGIGFHCD, KBFHAKBCAAK, slider, Fullscreen, VSync and Display. A static constructor will look up the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "DisplaySettings"), store it in the pointer store, and run il2cpp_runtime_class_init. It then resolves each field by name with GetIl2CppField. I could resolve lazily inside each property, but that would repeat the lookup on every access and drift from the other wrappers. A static constructor runs once, before any static member or instance is touched, and readonly fields can only be assigned there, which keeps the handles fixed afterwards.

A few details need care. The field name strings must match the native names exactly, including case: "Fullscreen", "VSync", "Display", "slider". A mismatch would give a zero handle with no compile-time error. The class init has to run before the field lookups, and the assignments have to follow the declarations so nothing is read early. The odd uppercase names are unclear in meaning, but they only need to match the native class, not be understood. Whether each property refers to exactly these handle names still needs checking against the rest of the class. I will also place the static constructor after the Il2CppType accessor and before the pointer constructor, as Counter, PageController and NativeObjectProxy place theirs before the pointer constructor.

Other wrappers in the same assembly need the same treatment, and several are being done alongside this one. Any further classes whose accessors use field handles should be checked too. A test should confirm three things once DisplaySettings is touched: NativeClassPtr is non-zero, each of the eight field handles is non-zero, and reading ResolutionIndex from a live instance returns the native value rather than garbage.